The culling visibility updates cast each runtime's observer index to int every time they look up its observer. Assuming that index is already an int, these casts add noise and hide the real type. I want them gone from both jobs and the single-threaded loop, with culling results unchanged.

There are three places that call UpdateVisibility with an observer looked up by index. Two are jobs: one reads from a positions array, the other from a valid transform. The third is a plain loop over runtimes, positions and observerPositions. Each one indexes with (int)data.ObserverIndex or (int)runtime.ObserverIndex. Since I am not touching any other file, the field on CullingRuntime is probably already an int, which would make the cast a no-op. Before I remove it I need to check the declaration. If it were unsigned or wider, dropping the cast would either fail to compile or change which indexer overload is picked, so confirming the type is the one real risk.

I am not changing the field's type or adding a helper accessor. The clean fix is to index directly at all three sites so they stay the same. Nothing else in these methods needs to change: the visibility check, the result appends and the transform validity check stay as they are. A test should run the job paths and the loop path with several observers. It should confirm that each entity uses its assigned observer and that the CullingResult entries match those from before the cleanup.